The data-access class for the ManagerTable pipeline rows has member names that say nothing about what they do. Names like RateAnnotation, InitAnnotation, ConcatAnnotation, ForgotAnnotation and m_RefModel give no hint that they mean "look up by stage", "look up by id", "create the table" and so on. Anyone reading the callers has to open each method to learn what it does. I want every member renamed to describe its real job, with callers updated to match, so the pipeline code reads clearly. Behaviour and SQL must not change at all.

Today ErrorMerchantWatcher is a thin layer over ManagerTable. A static string array, m_RefModel, holds the table name at index 0, the key column names, and the CREATE TABLE IF NOT EXISTS statement at index 5. The methods split into a few jobs. CustomizeAnnotation runs that create statement. ConcatAnnotation reads one row by Id. GetAnnotation and ForgotAnnotation are the sync and async reads by Reference and stage; both use "IS @Stage" when the stage is null, because "= NULL" never matches. InitAnnotation reads all rows in one stage, oldest LastHandled first. Two private helpers turn rows into keyed lists. FillAnnotation keys by Context through ExcludeMapping, and AddAnnotation keys by Id. VisitAnnotation builds the literal, unparameterised stage UPDATE that goes to the journal. RateAnnotation runs inside a write and, for a model with no stage, pulls in the Admission rows and calls itself on each one.

The problem is only naming. None of these names tells a caller what happens, and the "Annotation" suffix is shared across unrelated work. So I'm renaming each member after its behaviour. m_Table holds the table definition. CreateTable runs the create statement. ById, ByReference and ByReferenceAsync, and ByStage do the reads. KeyedByContext and KeyedById build the lists. StageStatement builds the journal UPDATE, and QueueAdmissions is the recursive Admission walk. The lookup names follow the read key, so the sync and async pair differ only by the usual Async suffix.

I thought about other ways to do this. Doc comments on the old names would leave every call site as opaque as before. Swapping the magic indexes into m_Table for named constants or separate fields would be a real cleanup, but it goes beyond a rename, so I'm keeping the array and its 0 and 5 indexes as they are. The keyColumn parameter on both list helpers is never read. I'm leaving it alone to keep this a pure rename, though it's worth a separate look.

I need to preserve several things exactly. Every SQL string and parameter object stays the same. The null-stage IS handling stays, and so does the ORDER BY LastHandled ASC. The literal quoting in the stage statement keeps NULL bare and quotes every other enum name. In the recursive walk, the self-call inside IterateListOuter must point at the new name, or it won't compile. The stopping rule still rests on Admission rows always carrying a stage.

Because the class is partial, I need to check its other parts for members that already use the new names. ById or CreateTable could collide, or turn into overloads I didn't intend. All callers across the project need updating, probably including the pipeline processor that feeds and processes AssetPipelineDbModel items. Other files are getting the same treatment, with names like FeedLoop and ProcessLoop and StaticConnInfoAndLockPool.Get, so I should make sure everything agrees at the points where they meet. ComparatorReponse also gains a ById, but it lives on a different type, so there's no clash.

For tests, a clean build is the main guard. Beyond that, existing tests should pass without changing any assertions. It's worth pinning down a few behaviours. ByReference with a null stage should return only the rows whose Stage is NULL. ByStage should return rows in LastHandled ascending order. StageStatement should produce the same text as before for both a null stage and a non-null one. CreateTable should be idempotent on an existing database.